The WiFi band handler no longer compiles, because the message library's enums have been renamed. SourceAddress.MasterAuxiliary and ControlByte.ReadFromModule and WriteToModule are gone. Band read and write must build again and keep sending the same requests, so WiFi band configuration keeps working.

Right now AttemptToRead builds a WifiMessageBand from SourceAddress.MasterAuxiliary with ControlByte.ReadFromModule and expects a WifiMessageBand back. AttemptToWrite sends the band with ControlByte.WriteToModule and expects a WifiMessageResponse. The shared Valtabex.Message enums now use different names: Master_AUX for the source, and Read and Write for the control byte. The sibling WiFi handlers (area, DNS, MAC, EAP) are moving to the new names as well. I'll follow the area handler's pattern exactly, so I only swap the identifiers. The message construction, the Send calls and the expected response types stay as they are.

I'm not adding local constants or aliases to keep the old names, because that would split the naming across the handlers. I still need to check that Read and Write have the same byte values as ReadFromModule and WriteToModule. Otherwise the frame sent on the wire changes without anyone noticing. A test should pin down the exact control byte and source address that read and write produce.